When an OCX file is read, the principal particulars report HasDeadWeightLessThan from the hasBilgeKeel attribute, so it always matches HasBilgeKeel. The schema's own deadweight-less-than attribute gets ignored. Ships need this flag to come from that attribute so it reflects the vessel's actual deadweight classification.

Today PrincipalParticulars_T exposes hasBilgeKeel, freeboardType, numberOfDecksAbove and other attributes. It has no field for the deadweight-less-than boolean. Because of that, the reader that builds PrincipalParticulars fills HasDeadWeightLessThan from hasBilgeKeel.Exists() && hasBilgeKeel.Value, which is a copy-paste of the bilge keel line. The fix I'm choosing is to expose the real attribute on the schema type. I'll add a field and parse it in the constructor with Attribute("hasDeadweightLessThan", XsParse.Boolean), the same way hasBilgeKeel is parsed. I'll follow the existing AttributeValue<bool> pattern rather than reading the XmlNode by hand in the reader.

The reader then needs to switch to the new field and keep the Exists() guard, so a missing attribute still gives false. I should check the exact attribute spelling, with a lowercase "w" in deadweight, against the schema. A test should use a file where the two attributes differ, for example bilge keel true and deadweight false. It should check that each property follows its own attribute, and that an absent deadweight attribute gives false.